When a player with no daily-loss allowance left taps the sit button, the daily-loss notice appears, but the loading indicator the button raised stays on screen. It also stays if the request fails. The indicator should always be cleared in both cases, so the table isn't left looking busy or blocked.

Today OnSitButtonClick calls PopupManager.Instance.AddLoading and then UserDailyLossLimit. As the comment says, the reply callback only calls DeleteLoading when the reply can't be read. The branch that opens DailyLoss_Notice_Popup never removes the indicator. A failed request has no handler that does either. So every AddLoading needs a matching DeleteLoading on each path that ends the sit attempt. I'll call DeleteLoading right before creating the notice popup, and add a small failure callback, CBApiFailDailyLossLimit, that just deletes the loading. I'm keeping the add and remove paired in this class rather than having the notice popup clear it, so the popup stays unaware of who raised the indicator.

I still need to check how UserDailyLossLimit issues its request, so the new failure callback actually gets passed to it. I'm leaving the branch that goes on to sit untouched, and I'll update the comment to match. The test should set the account's money to 0 after joining and click an open seat. It should then assert that the notice appears, that no sit packet is sent, and that PopupManager's LoadingCount is back to 0.